Every chart request DTO that queries by chart number, date range and paging declares the same five properties again: ChartNo, StartYmd, EndYmd, PageStartIndex and Count. This covers first charts, progress notes, labs, consultations, vital signs, prescriptions, nursing records and others. The copies can drift apart, and adding or renaming a common field means touching a dozen classes. The shared request fields should be defined once. The JSON shape of each request must stay the same.

Right now GetFirstChartsDto, GetProgressNotesDto, GetLabsDto and GetConsultationsDto each implement IYmdRange and each redeclare ChartNo, StartYmd, EndYmd, PageStartIndex and Count. The vital signs, prescriptions, nursing records, I/O sheet and insulin DTOs repeat the same block. So do the daemon-side GetPtProgressDto, GetScanDto and GetObservationChartDto, and those three don't implement IYmdRange at all. I'll put these five properties in one base class, ChartPeriodDto, that implements IYmdRange. Each request class then inherits from it and keeps only its own extras, such as Weib, SearchWords, Saup and Condition. GetConsultationsDto ends up as an empty subclass. I keep that class rather than using the base directly, so handler signatures and names stay stable and a field can be added per request later.

Because the property names and types don't change, serialization should give the same JSON keys. One thing to probably check is whether any serializer emits base-class properties before derived ones. That would reorder keys, which is harmless for JSON consumers. The daemon DTOs now implement IYmdRange through the base class. Anything that switches on that interface, such as a range validator, would start applying to them. That needs a look. A test should round-trip each DTO through the socket serializer and assert that the five common fields and the subclass fields bind from the same payloads as before.